When I read one section of the panel's configuration after an earlier read, the cached data still holds sections from that earlier read. The read results should contain only the sections just fetched, so stale values are never mistaken for what the panel currently holds.

Today readVariableSections takes the serial port lock and walks the handshake's variable sections, fetching the ones asked for into dataReadFromDevice. It never resets that cache first. So a second call that asks only for "OUTPUTS" leaves every key from the first call in place, including things like IN_NAMES_ID. Callers then cannot tell what this read brought back from what is left over. The fix is to start each call with a fresh ComunicatorCache assigned to dataReadFromDevice, before the lock and the loop. I prefer that to clearing only the requested sections, because any section not requested is by definition not current. Code that relied on results building up across calls would break, so callers probably need a look.

The existing round-trip test is the natural place to pin this down. After the full read has been compared, a second read of only OUTPUTS should succeed. It should contain OUT_NAMES_ID and no longer contain IN_NAMES_ID.